Several identifiers in the header control code and its collaborators are misspelled. These include the hot-column field, the renderer method that reports a preferred header height, the helper that shifts mouse event coordinates into child space, and the drop-indicator rectangle in the drag-and-drop list box. The misspellings make the code harder to search, read and extend. A newcomer who searches for "Preferred" or "Mouse" misses these members. The names should be spelled correctly everywhere they are declared and used. Behaviour stays exactly the same, and the project must still build after every reference has been updated.

Inside the header control, the private field that tracks the hovered column is named hotColumm, with a doubled m. It is reset to -1 when a column is removed, in Clear, and in OnMouseLeave. OnMouseMove compares it against the cell found under the cursor and swaps it out. The painting code compares it with the column index to pass the hot flag to the renderer. OnMouseLeave also has a local oldHotColumm. The same control asks its renderer for GetPreferedHeight when it computes its preferred size. It calls Controls.TranslateMousEventArgs in OnMouseMove, OnMouseUp and OnMouseDown to move events into content coordinates. None of this is broken at runtime. The names are simply wrong, which makes them easy to mistype and hard to find.

Fixing the private field is local. hotColumm is private, so renaming it to hotColumn only touches this file. I need to catch every use: the declaration, the three resets, the hover-tracking block in OnMouseMove and its else branch, OnMouseLeave, and both render paths that build the hot flag. I'll also rename the local in OnMouseLeave to oldHotColumn so it matches the one in OnMouseMove.

The method renames cross file boundaries. GetPreferedHeight is declared on the IHeaderRenderer interface. Every implementer has to change with it, or the build breaks on an unimplemented interface member. That means the standard renderer that returns the ceiling of the caption font height plus twice its padding, and the other renderer that derives height from its normal header part. I'll still need to search the whole solution for any other implementer or caller, since one missed spot is a compile error. TranslateMousEventArgs is a public static on the control-container class. All its internal callers in the capture and dispatch paths for move, up, down and context menu must follow, along with the three calls in the header control.

I considered keeping the old names as obsolete forwarders to avoid breaking outside callers. For the static helper that would be cheap. For the interface member it is awkward: keeping both signatures forces every implementer to carry two methods. These types sit inside the tree-list-view namespace. I'd rather do a clean rename than leave the misspelling around under a deprecation attribute. If the search turns up consumers outside this solution, I'll revisit that choice.

While I'm at it, the drag-and-drop list box has lastIndicatorRecr and local recr/dropIndicatorRecr variables. I'll rename them to lastIndicatorRect, itemRect and dropIndicatorRect. The halftone draw, the invalidations and the resets on clear, drag leave and drop stay exactly as they are. MouseReciever is also misspelled, but it belongs to a broader interface/property surface. I'll leave it out of this pass to keep the scope reviewable.

No logic changes here. Comparisons, the -1 sentinel and offsets all stay identical. So the meaningful check is that the solution compiles with no leftover references. A test that drives hover would pin down that moving over a column and then leaving still invalidates the old hot cell. Another would check that the preferred height from the standard renderer is unchanged, for example a 13.6-pixel font height rounding to 18 as its comment states.